The Zigbee energy scan class still points at its trigger coil through the old CoilAddress.RspZaf name. The rest of the Modbus classes are moving to the shared flat coil and register constants. This one should follow, so that every coil is looked up by one naming scheme.

Right now mbEnergyScan sets the CoilAddress.RspZaf coil to start the energy scan. It then waits for that coil to go back off, which marks the end of the scan. If either step fails it logs and returns 0. The sibling classes are switching the same way. mbDeviceAssign goes from CoilAddress.FEnd to COIL_WRITE_PLC_DEVICE_AREA, and mbPlcLadder goes from CoilReg/InpRegType members to names like COIL_SQ_STOP. So keeping the enum reference here would leave this class as the odd one out. It might even stop compiling if the old enum goes away. I'll use COIL_Zigbee_ENERGY_SCAN_FLAG for both the write and the wait. The protocol stays the same: set on, wait off, with identical error handling and log text.

The thing to confirm is that COIL_Zigbee_ENERGY_SCAN_FLAG resolves to the same coil address RspZaf did. A wrong value would quietly trigger some other controller action. A test should pin down that the write and the wait hit that address. It should also check that a failed write or wait still returns 0 and that a completed scan proceeds as before.